Putaway confirmation lets an operator enter a quantity larger than the putaway task's quantity, which corrupts inventory. Separately, modifying a putaway's location or quantity ignores a failed cancellation of the original task and carries on anyway. Both should be refused with a clear message.

In the confirm path, realqty is taken from the caller and only falls back to ptdmodel.PUTAWAY_QTY when no quantity is given. Nothing checks it against the task quantity, so an oversized value flows straight into the InvTransRecord reversal and the location moves. I'll reject realqty greater than PUTAWAY_QTY.GetValueOrDefault() by throwing a BusinessException ("数量不能大于上架任务数量"), placed after the default is applied and before any inventory work. An equal quantity is still allowed.

In the modify path, the return value of CancelPutaway(RECEIPT_ID, GUID, "0") is discarded. If the cancel fails, the method still re-putaways ptdcancel, possibly double-moving stock. CancelPutaway seems to report failure as a non-empty string, so I'll assign it to result and return early when it isn't empty. I still need to confirm that an empty string really means success.

Tests should cover quantities above, equal to, and below the task quantity, and a modify call where the cancel fails, which must return that message and leave stock unchanged.